The multi-select combo box goes out of step with the collections bound to it. When a title is removed from the bound selection, its box stays checked, because the control only ever adds checks. After ItemsSource or SelectedItems is swapped for a new collection, the old collection still drives the control. A null ItemsSource makes the control throw instead of showing an empty list. Writing the checked items back can also lose or scramble the selection. The checked boxes should always match the bound selection, old collections should stop affecting the control, and an unset source should show nothing.

Today the property-changed callbacks for ItemsSource and SelectedItems subscribe a fresh lambda to the new collection's CollectionChanged. They also try to detach from the old collection with `-=` and another fresh lambda. That second lambda is a different delegate instance, so the detach never matches anything. Every collection ever assigned keeps calling DisplayInControl or UpdateSelection on the control. That causes stray refreshes from collections nobody is bound to any more, and it keeps those collections tied to the control. The SelectedItems CLR setter adds one more lambda, and that one calls DisplayInControl, which clears and rebuilds nodeList.

SelectNodes walks SelectedItems and sets IsSelected to true on matching nodes. It never sets anything to false. A title removed from the collection therefore leaves its node checked. A null SelectedItems would throw in the foreach. DisplayInControl iterates ItemsSource directly, so a null source is a NullReferenceException.

For the subscriptions I'll use two named instance methods, ItemsSource_CollectionChanged and SelectedItems_CollectionChanged. They forward to DisplayInControl and UpdateSelection. Because they are method groups on the same control, `-=` on the old value removes exactly what `+=` added. Keeping lambdas in a field would also work, but named handlers are simpler and read clearly. In the setter I'll point the lambda at UpdateSelection rather than DisplayInControl. A change to the selection should re-mark nodes, not rebuild the node list from the items source.

SelectNodes becomes a pass over nodeList that sets each node's IsSelected to whether SelectedItems contains its title. When SelectedItems is null every node ends up unchecked. Titles that have no node are still ignored. DisplayInControl falls back to an empty dictionary when ItemsSource is null, so the list is simply cleared.

Making SelectNodes authoritative has a knock-on effect in SetSelectedItems. That method calls Clear on SelectedItems and then Add for each checked node. Each of those raises CollectionChanged, and the subscribed handlers then probably re-mark the nodes via UpdateSelection. Right after Clear, the new SelectNodes would uncheck everything. Then the loop over nodeList filtering on IsSelected would find nothing, and the user's selection would be wiped. Under the old setter lambda the rebuild could also mutate nodeList while it was being enumerated. So I'll snapshot the checked nodes into a list before touching the collection and add their titles from that snapshot. That keeps list order, and handlers firing mid-rebuild no longer matter. The doc comment needs to say why the snapshot is taken first. I should also confirm that UpdateSelection does call SelectNodes and refreshes the displayed text, since its body matters for this reasoning.

Tests should pin these behaviours down:
- Removing a title from the bound SelectedItems unchecks its node.
- After replacing ItemsSource or SelectedItems with a new collection, changes to the old collection no longer touch the control.
- A null ItemsSource leaves an empty node list without throwing, and a null SelectedItems leaves all nodes unchecked.
- Checking several nodes and writing them back puts all of those titles into SelectedItems in node order, with none dropped.